The test checking which entries the cash-box complement plan skips does not build, because it names the omission-reason values through a type path on ComplementoCajaPlan that does not resolve. It should still verify each skip reason and their order.

The test builds a plan for a given day and asserts two things: that TotalACaja is 1177.79, and that the sequence of Omitidos carries the reasons FormaPorDefinir, OtroDia, TipoCambioInvalido and YaRegistrado in that order. The reason expectations are written as ComplementoCajaPlan.Motivo.X. Motivo is certainly a property on each omitted entry, but the nested-type spelling probably does not name the enum. Either the enum has another name or it lives elsewhere, so the test fails to compile. I could look up the enum's real name and qualify it. Instead I compare names: I project each o.Motivo through ToString() and check it against plain strings. That keeps the test free of wherever the enum is declared and leaves the production code alone.

The trade-off is that renaming an enum member later breaks the test at run time rather than at compile time. That is acceptable here, because the names are exactly what I want to check. Assert.Equal on the two sequences still enforces both the count and the order, so the test still pins one omission of each kind in the same sequence. The total assertion stays unchanged.